Mail sent from the scheduler is unreliable. If two messages go out in the same minute, the second send's trace replaces the first in that minute's SMTP log. If the log folder is missing, writing the trace throws and the send is treated as a failure. Building the signature outside a web request, where there is no HTTP session, throws. It can also index past the end of the settings when only two rows match. SMTP clients and messages are never released. Sends should succeed, and traces should accumulate, in all of these cases.

At the end of SendMail, the trace in stext is written with File.WriteAllText to a file named by the current minute, ddMMyyyyHHmm plus "SMTPSENDERRR.LOG". Every send in that minute overwrites the previous trace. Switching to File.AppendAllText keeps all of them. The write also sits outside any handler, so a missing folder makes the whole send throw even after the mail has gone out. I'll wrap the trace write in an empty catch so a logging problem leaves the send's result as it is. I'll note why in a comment. After the trace, I dispose mailMessage and mSmtpClient, and I dispose the GMAIL client right after its Send. SmtpClient holds connections, and a long-running service sending in batches shouldn't leak them.

In the signature builder, Convert.ToInt32(HttpContext.Current.Session["UserID"]) fails when the code runs from a Windows service, because HttpContext.Current or its Session is null there. I'll read the user id in its own try and fall back to 1 when it can't be read, then pass that to GetSettings with app mode 4. The row check is also off by one. The condition dVue.Count > 1 guards a read of dVue[2], which needs at least three rows, so the condition becomes dVue.Count > 2.

Related fixes in other files need their own look, such as resetting CCEmails and notificationQueueID per message and URL-encoding attachment content. Tests should cover these cases. Two sends in one minute should both appear in the same log file. A missing log folder should not make SendMail throw. The signature should build with no HttpContext. A filtered view with exactly two rows should not throw, and a view with three rows should get the third value appended after a break.